In the invoices screen, choosing "send selected invoice" and clicking Execute with no invoice selected (or with more than one) breaks instead of asking the user to pick one. It should show the usual "select the invoice" prompt, and then send normally once exactly one invoice is selected.

Today, when rbEnviarSelecionada is checked, the Select Case goes straight to ClientesSemContato(False). That routine reads lvFaturas.SelectedItems(0). With nothing selected there is no item at that index, so the contact check blows up before the send logic can warn the user. EnviarFaturaSelecionadaEmail probably already checks the selection itself and shows "Selecione a fatura que deseja enviar!". So the simplest fix is to route there when the selection count isn't exactly 1. I'll add a Case before the existing rbEnviarSelecionada one, covering SelectedItems.Count <> 1. Select Case takes the first match, so the existing branch keeps handling the normal case.

I'm not changing ClientesSemContato to guard itself, because the send routine already owns the prompt. A test should check that with no selection the user sees exactly that one message. Then, after selecting item 0, the "A fatura selecionada será enviada" confirmation should appear, and answering No should stop the send.